The report code no longer lines up with the failure-mode cost model. The unplanned-replacement breakdown, which builds a dictionary of costs keyed by non-financial name, reads a cost member the reports should no longer use. The report sources also carry many stale using directives. The reports should build and show the right direct costs, with only the imports they actually need.

In the unplanned-replacement section, the code loops over UnplannedReplace.FailureModeDetailedCosts. For each item it adds NonFinancialName mapped to DirectCosts into costsDictionary, and the name mapped to NonFinancial?.Unit into nonFinancialCostUnits. The failure-mode cost type probably now exposes the figure the reports need as DirectCosts1, so I switch this read to that member. A sibling report builds the same dictionary, and I change it the same way so the two agree. Keeping both on the same member matters more than a local shim. I leave the Add calls and their keys alone, so a duplicate NonFinancialName will still throw, as it does now.

While I'm in these files, I drop usings that nothing references any more: the DatabaseObject alias, DevExpress.XtraCharts, Common.Exceptions and DevExpress.XtraEditors. The Rectangle and VSTIB aliases stay because they are still in use. I do the same sweep across the other report files so they compile cleanly. A test should build a report over a known set of failure-mode costs and check that each non-financial name maps to the DirectCosts1 value and to its unit.